The UI tests open log files in two different ways. The standard test log goes through a shared helper. The no-process log in ApplyCriteriaToLogWithoutProcesses repeats the file choice and the "log in the grid" wait by hand. So the wait condition lives in two places that can drift apart. Every test should open any log in the work directory the same way, with one wait.

Right now OpenLog takes no arguments. It calls ChooseFile on the Log property, which is PR-PORTS-test.log joined to WorkDir. It then waits until the lblFilter text starts with "Log covers period", reading the label directly through Get<Label>. ApplyCriteriaToLogWithoutProcesses copies that logic. It builds the path to PR-PORTS-noprocess.log itself and runs its own WaitUntil, which reads the label through the Label helper, and that helper wraps the read in UI. The two waits check the same prefix but read the label by different routes. That is the duplication I want gone.

I'll give OpenLog an optional file-name parameter that defaults to "PR-PORTS-test.log", so existing parameterless callers keep working unchanged. It will combine the name with WorkDir inside the method. The Log property then has no job left, so I'll drop it. Before I do, I need to check that nothing else in the class still refers to Log. I considered taking a full path instead, but every log here lives in WorkDir, so a plain name is simpler. The no-process test then just calls OpenLog with its file name, and its assertions stay as they are: "2" rows shown and the filtered-label text. Those assertions also confirm that the shared wait still holds for this log.